The script-running window's constructor copies the config loader argument into a local variable that does nothing but get passed on to the script runner. This pointless alias clutters the constructor. Remove the redundant indirection so the code reads directly and stays easy to maintain.

In the constructor, `configLoader` is assigned from `x_configLoader` and used only once, as the second argument to `new ScriptRunner(...)`. It is never reassigned and never captured by a lambda. The `showRunTimeMessages` lambda reads `chkExFullMessage.Active`, and the `x_clearScreen` lambda sets `m_clearScreenReq`, so removing the alias cannot change closure behaviour. Passing `x_configLoader` straight to the runner is behaviourally identical and removes a line a reader would otherwise wonder about.

I'm keeping `showRunTimeMessages` as a named local. Its comment explains why it is a delegate read on each use, so it earns its name, unlike the config alias. Before finishing, I still need to check the rest of the constructor body for any later reference to `configLoader`, since one would stop compiling. No new test is needed. The existing behaviour of constructing the runner with the supplied loader should stay as it is.